JetFileUtils only holds static helpers and shared static state, yet it is declared as an ordinary, inheritable class. Callers also have to use it awkwardly. Every call to IsFileWriteProtected must spell out showWarning and removeWriteProtection, even when they only want the usual behaviour. Relative-path and special-folder lookups cannot be written fluently from the string or FolderID they act on. I want the class to present itself as the static utility it is, with its write-protection cache kept internal, and with these helpers easier to call. Existing call sites must keep compiling and behaving the same.

JetFileUtils is a plain public class, but its summary says all state is static and shared across the process. Nothing in it needs an instance. The write-protection cache m_dictFileWriteProtectionInfo and its lock LockFileWriteProtectionInfo are protected static. That invites a subclass to reach into a cache that IsFileWriteProtected only keeps consistent by doing all its checks under that one lock. Making the class static closes that door, and it means the two fields can no longer be protected, so they become private.

Once the class is static, I can turn RelativePathTo and JVGetPath into extension methods on string and FolderID. Existing calls like JetFileUtils.JVGetPath(id) still compile, so the change only adds the fluent form. Extending string has a cost: RelativePathTo shows up on every string in files that import the namespace. I accept that because the method's first argument already reads naturally as the "from" directory. A null receiver still reaches the existing ArgumentNullException check, because extension calls on null do not throw before entering the method. For IsFileWriteProtected I give showWarning a default of true and removeWriteProtection a default of false. Probably most callers pass exactly those values, and explicit arguments keep working unchanged.

One risk is any type that derives from JetFileUtils or reads the protected fields. A static class cannot be a base class, so I need to search the solution for subclasses and fix them before this builds. Adding default parameters does not change the method's signature as compiled callers see it, so a separately built assembly that calls IsFileWriteProtected keeps working without being recompiled. Tests should pin down that calling IsFileWriteProtected with only a path acts like passing true and false. They should also check that the extension and static call forms of RelativePathTo and JVGetPath return the same result, and that a null receiver still throws ArgumentNullException.